When sharing a screenshot on Android, the share intent declares the attachment as a JPEG even though the image being shared is probably a PNG. Receiving apps may mishandle, reject or misrender it. The share sheet should declare the image's real format so targets handle it correctly.

In the Social_Manager Android share path, I build an ACTION_SEND-style intent with uriObject under EXTRA_STREAM, the share text plus appStoreLink under EXTRA_TEXT and subjectText under EXTRA_SUBJECT. Then setType is called with "image/jpeg". The file behind uriObject is probably written elsewhere as a PNG, likely via an EncodeToPNG call or a capture with a .png extension, which I still need to confirm. The declared MIME type then disagrees with the actual bytes, and some share targets trust the type and fail on decode or filter the intent out.

I could switch the capture to JPEG instead. That means changing the encoder and the file extension, and accepting lossy output. Declaring "image/png" is the smaller fix, as long as the saved file really is PNG. I must check that the file name and encoder match across any other code that writes the screenshot, including an iOS path if one exists. A test, or a manual check on a device, should confirm that the intent type is "image/png" and that common targets attach the image.